Repair order statuses carry no indication of whether their orders are closed, so consumers cannot tell open work from finished work. The ShopWare data source's Invoice status should be identifiable as a closed status, while other statuses stay open by default.

Today RepairOrderStatus.FromEnum simply forwards the enum member's name as value and description to FromEnumText, along with the count and the data-source-default flag. Nothing on the status says whether its orders are finished. In the ShopWare source, Estimate and InProgress are clearly open, while Invoice means the work is done, but callers would have to hard-code that knowledge per data source.

I want an IsClosed property on the status, with a private setter so only the factory sets it. I add an optional isClosed parameter to FromEnum that defaults to false. That way the existing callers keep compiling and keep behaving as open statuses. I set the property on the instance built by FromEnumText rather than widen the constructor. That leaves FromEnumText and the constructor signature unchanged. ShopWare then passes isClosed: true for Invoice only. Other data sources probably need a look to flag their own closed statuses. Statuses built through FromEnumText directly stay open. A test should check that Invoice reports closed and that Estimate and InProgress report open.